Several interfaces in the excel.excel namespace, such as the PivotCells-style collection here, name their own types with a partly qualified excel.excel prefix, for example on getApplication, getCreator, get_Default and getItem. Inside that namespace the leading excel can bind to the wrong namespace, so these return types can fail to resolve. These signatures need to name the intended types reliably so the bindings compile.

In this interface, getApplication, getCreator, get_Default and getItem declare return types as excel.excel._Application, excel.excel.XlCreator and excel.excel.PivotCell. The declaration sits inside namespace excel.excel. C# resolves the first identifier, excel, by searching outward from the current namespace. From excel.excel, the name excel can probably bind to the inner excel.excel namespace, which sits inside the outer excel namespace. The full name would then become excel.excel.excel.PivotCell, which does not exist. That explains how these return types can fail to resolve.

Dropping the prefix and using bare names like PivotCell would also work here, but it hides which type is meant and would break if a similar name were added nearby. Anchoring the name at the root with global:: is unambiguous, and the generated code already uses it for global::com.jniwrapper.Int32. The same edit is needed in the sibling interfaces: Toolbars, ToolbarButtons, the Range collections and PivotFilters. There it also covers parameter types like XlPivotFilterType. The com.jniwrapper references stay as they are. A build of the namespace should confirm that every signature binds to the intended excel.excel types.